The error figures this device reports are too small. For every measurement function (AC and DC current, AC and DC voltage, frequency, resistance), the reported error should be a percentage of the reading plus a fraction of the range's resolution, as the specification says. Today only the percentage-of-reading part shows up, and the resolution-dependent part is always missing. That understates the uncertainty, most of all for small readings where the resolution term dominates. The reported error should include both terms for every range bracket, so that downstream accuracy checks and reports can be trusted.

Each measurement function builds a dictionary that maps a range predicate to an action. The action sets `range`, `resolution` and `error`, and the first entry whose key matches `measurmentValue` runs. In every bracket the error is written as a percentage of the reading plus a percentage of the resolution. For example, for the 2 V DC range it reads `0.10 / 100 * measurmentValue + 24 / 100 * resolution`. The first term is fine because `0.10` is a double literal. The second term is the bug: `24 / 100` is two int literals, so C# performs integer division and gets 0 before multiplying by `resolution`. The same thing happens to every digit-count term in this file: 30, 10, 24 and 16 over 100 all collapse to zero. As a result, the whole resolution contribution silently disappears from every bracket in every function.

The fix I want is the smallest one that keeps the formulas readable against the datasheet. I'll write the numerator as a double literal: `30.0 / 100`, `10.0 / 100`, `24.0 / 100`, `16.0 / 100`. I could precompute the fractions as `0.30 * resolution`, cast to double, or pull the formula into a helper that takes two percentages. But the existing style already spells every term as "percent / 100", and keeping that shape makes each line easy to check against the spec. A helper would be a larger refactor of dictionaries that are otherwise fine. So I'm only touching the literals. The ranges, resolutions, bracket boundaries and percentage-of-reading coefficients all stay exactly as they are.

A few details need care. The predicates ignore their `_` argument and close over `measurmentValue` directly. That is harmless here because the key is called with that same value, and I'm not changing it. The DC current dictionary starts with `<= 180e-3` and follows with `> 180e-3`, while its neighbours use `<` and `>=`. I'm leaving those bounds alone because this change is only about arithmetic. Frequency's top two brackets and AC current's top two brackets share identical actions, and that also stays as it is. In the AC paths, an extra share of the value is added after the bracket error. That addition now sits on top of a larger base, which is the intended result.

The same integer-division pattern probably exists in the sibling device classes. The other generator and meter definitions use the same "N / 100 * resolution" idiom with 50, 20, 35, 10 and 5. They need the same treatment so that all devices report consistently. One term elsewhere is `100 / 100`, which happens to evaluate to 1 correctly under integer division, so it isn't wrong. Still, I should sweep the project for any remaining `/ 100 * resolution` written with an int numerator.

Any stored expected values, test fixtures or reports that were computed from the old outputs will shift upward. I need to look at those, since they may have baked in the truncated numbers.

Tests should pin down exact error values for at least one reading per function. A good case is a DC voltage of 1.0 V. It falls into the 2.0 V range with 100e-6 resolution, so the error should be 0.10/100·1.0 + 0.24·100e-6 = 0.001024, not 0.001. A small reading near the bottom of a range is also worth covering, because there the resolution term is a noticeable share of the total. I'd also add a resistance case in the top bracket to confirm that the 24-digit term applies there.